The list of active vendor registrations includes every non-terminated registration, even ones that were never approved, such as pending or rejected cases. Only approved, non-terminated registrations should appear, so pickers built on this list stop offering vendors that were never actually registered.

Today DSActiveVendorRegistrationViewGetAll filters VendorRegistrationView on two conditions: BusinessProcessId must equal CommonHardCodeFunctions.VendorRegistrationBPId, and TerminationDate must be null. Being non-terminated is not the same as being approved. A registration that is still in workflow, or was rejected, has no termination date either, so it counts as active. The view needs a status column to tell these apart. The client entity is gaining a nullable StatusPropertyId, so I can add a condition that StatusPropertyId equals CommonHardCodeFunctions.ApproveStatus. That matches how approved headers are marked elsewhere, since FinalWorkFlowTypeId is now defined as ApproveStatus.

I considered filtering on the client after loading, but that would pull every row over the data service. Keeping the condition inside the query is better. Because StatusPropertyId is nullable, a null status simply fails the match and is excluded, which is what I want. I'll update the summary comment to say "approved". The welfare-institution licence list is getting the same approved-and-not-terminated treatment at the same time, and the server view probably needs to expose StatusPropertyId. A test should check that approved rows without a termination date are returned, and that pending, rejected, null-status and terminated rows are not.